When a searched product has no tags, the gold-purity relabeling in the tool WCF service crashes with a null reference instead of finishing. Products without tags should still get their title and parameters rewritten from 足金999.9 to 足金999, so order entries build normally.

In both places where the service rewrites "足金999.9" to "足金999", it sets plusOrderEntryw.Tags by calling searchProduct.TagsStr.Replace("999.9,", "999,") and passing the result to TjCommon.GetTagNames. If TagsStr is null, Replace throws before GetTagNames runs. That aborts the whole entry-building path, even though Title and Parameters were already rewritten.

The smallest fix is to make both calls null-conditional, so a null TagsStr passes null into GetTagNames. I still need to check that GetTagNames copes with null, probably by returning an empty result. If it doesn't, it needs its own guard. I'd rather not wrap the block in an if, since the title and parameter rewrite should still happen. Title and Parameters are dereferenced the same way, but I'm leaving them alone unless they prove nullable too. A test should cover a product with null TagsStr in both branches: no exception, and the title rewrite still applied. It should also check that a non-null tag string still has "999.9," replaced.